The element view window has two problems. Data that comes in right after the pages start can be lost, because the view only starts listening for new data after reception is already running. Also, when the window is resized, the tab control takes the full outer size of the window, so its edges are clipped by the borders. The view should catch all data from the start and fit the tab control inside the window.

In Start, ElementViewManager starts ElementDataReception, BScanPage and MatrixPage first. Only after that does it attach ElementViewManager_NewDataEvent to NewDataEvent. If reception delivers a datagram and calls SetInfo before that last line runs, the event fires with no handler, and the first data is never shown. The fix is to attach the handler first, before any start calls, and still remove it in Stop. Delegate equality lets the new delegate built in Stop remove the handler, so Stop does not change. I keep the comment but add that the order matters, so nobody moves the line back.

OnSize sets ElementTabControl.Width and Height from the form's Width and Height. Those include the border and title bar, so the tab control runs past the client area. ClientSize is the right measure.

A test should deliver data straight after starting and check that the pages draw it. It should also check that after a resize the tab control matches ClientSize.